After claiming a milestone reward on the small map, the reward name shows the next milestone's item paired with the count of the reward just claimed. The name should show the item that was actually claimed, with its own count, so players see what they received.

Today `tempAwardFly` is taken from `dta.AwardNums[exceptionLevel - 1]`, the milestone before the current one. But `tempRewardName` is built later inside the `haveStar != null` block from `icon.Name`. That `icon` is probably the one for the current award, `dta.AwardIDs[exceptionLevel]`, which is also used for the `awardItem` sprite. So the name pairs one reward's icon with another reward's count. It is also only built when `haveStar` is non-null.

I will build the name in the `exceptionLevel != 0` branch instead. I look up `StuffDB` with `dta.AwardIDs[exceptionLevel - 1]`, then that item's icon in `IconDB`, so name and count both come from the previous milestone. I will not reuse the current `icon`, since it describes the wrong item, and the sprite logic stays as it is. At level 0 the name is no longer rebuilt; whether it is reset elsewhere still needs a look. A stuff or icon entry that is missing would fail the chained lookup. A test should check that after a claim the name matches the claimed item and its count.